Two local variables in RunModifierStorage have misleading names. In the cost total, the count of owned items is called itemIdNum, which reads like an ID. In the golden enemy placement, the array index is called spacing, even though the spacing is the fixed step. Rename both so the code reads correctly, with no change in behaviour.

In the cost loop, GetNumItemById returns how many of an item the player owns, and the item's Cost is added only when that number is zero or less. The name itemIdNum suggests an identifier, not a count, so I am renaming it ownedCount to match what the comment above describes. In the golden enemy loop, the variable starts at 3 and is used directly as the index into m_goldenEnemies. It advances by 29 modulo GoldenEnemyArraySize and steps by 3 past taken entries. It is a position, not a spacing, and the comment already talks about slots, so I am calling it slot.

This is a pure rename. The starting value, both increments, the modulo and the conditions all stay identical, so the placement sequence and the cost total cannot change. The variables are local, so nothing outside these methods is affected. No new test is needed beyond existing ones still passing, though a check that a given goldenEnemyLevel marks the same indices as before would confirm it.